The image edit dialog resizes its window to fit the image group, and nothing checks that the OK, Cancel and Capture image buttons are still in usable places afterwards. They could end up outside the window or over the image, and nobody would notice until a user reports it. I want an automated check that all three buttons stay visible, inside the window and below the image group.

ImageEditDialog sizes its window around imageGroupControl, probably based on CroppedImageSize and the loaded image. The buttons have to follow that resize. If their anchoring or position is computed before or apart from the resize, they can fall outside the client area or overlap the group. I want this pinned with a test rather than checked by eye. For the test I set up the dialog the way a caller would: a small CroppedImageSize of 100 by 60, a PhotoFile as CaptureLib, and the existing RedBlue() bitmap as OriginalImage. A small size is the interesting edge, because the window shrinks the most and a button below the group is most likely to be cut off.

Layout only settles once the form is really shown, so the test calls Show and then Application.DoEvents before measuring. That means the test file needs System.Windows.Forms. The buttons and the group are private designer fields, so I read them through a small reflection helper, Field<T>, and not by widening their access in the dialog. For each of okButton, cancelButton and captureImageButton, the test asserts three things: the button is Visible, dialog.ClientRectangle fully contains its Bounds, and its Top is at or below group.Bottom. The assertion messages include the bounds, so a failure shows where the button actually landed.